The date/time visual element code reads its mode through a member of the base Commands object that is named only `zl`. Nothing about that name says what it means. Anyone reading the element's layout, token-width caching, initial-value read or input handling has to guess what the switch controls. The flag is getting a descriptive name throughout the visualisation base, and this element must follow so that the project still builds. Behaviour must not change in any way: the same branches should run under the same conditions, and only the name readers see should differ.

This element checks `f_IecContext.Visuelembase.Commands.zl` in many places. It is the guard for the early return when `wxz == 0`. Its negation picks the path that splits the leftover width evenly across units. It decides whether each of the four token branches uses the cached widths (`cachedWidth47`, `cachedWidth46`, `cachedWidth42`, `cachedWidth41`). It chooses `kpa.bvz` to get the element type. It gates a branch inside the block driven by `Position.Extra1` and `Extra2`. It combines with the `xdb` bit so the initial value is read only once. It gates the `pfa` call. It pairs with `wyy` before the `xcx` check. All of these read the same boolean, and the name gives a reader no clue what state it stands for.

The Commands member is being renamed to `IsRunning`, so every reference here has to move to the new name or the file stops compiling. That fits a wider cleanup of opaque identifiers. Next to this, the binding members in the trace element also get readable names, for example `tdv` becomes `ValueElement` and `teh` becomes `Source`. I am choosing a straight rename of each access over a local alias or a wrapper property in this class. An alias would keep two names for one flag in circulation. The whole point is that readers meet one meaningful name wherever the flag is used. My reading is that the new name says the visualisation runtime is active, but I am inferring that from the rename itself. The surrounding comments still describe the behaviour as "zl mode", and I am not rewording them here.

The rename has to keep each condition exactly as it is. Some sites use the short-circuit `&&`, like the `wxz == 0` check. Others use the non-short-circuit `&`, like the combinations with the `xdb` mask and with `wyy`. I keep every operator and every operand order unchanged. Switching one to the other would change evaluation even if the result looked the same. The negated use before the even-split loop keeps its `!`. None of the index, width or cache logic around these checks changes, so the arithmetic from the comment holds as before: width 200, spin 20, units summing to 6 still give 30 pixels per unit.

Outside this file, the declaration on Commands must carry the new name. Every other element that reads `zl` has to be updated at the same time, or the build breaks somewhere else. I still need to search the whole solution for leftover `.zl` accesses on Commands. I also need to make sure no other member named `zl` on a different type gets caught up by accident. Anything that sets the flag, not just reads it, needs the same treatment.

The edge cases are about behaviour staying identical more than about new inputs. Three are worth a look. First, the `wxz == 0` early return while running. Second, the cached width being -1 on the first pass through a token branch. Third, the `xdb` bit in `wye`, which is set by XOR only when clear and then masked to 8 bits. All of these must act the same before and after.

For tests, the main thing to pin down is that the solution compiles with no remaining references to the old member. A behavioural test should render the element with the flag both set and cleared. It should check that the unit widths, the early return when `wxz` is zero, and the single initial-value read come out the same as they do now.